The partner write methods in the WAPRO kontrahenci code return a boolean, but the local variables holding it are named `err` and `er`. That reads as "an error happened", when the value is actually true on success and false when an exception was caught. Anyone reading `WybierzAkcje` or its callers can easily flip the meaning and check the wrong branch. The result variable should have a name that plainly says "saved successfully", used the same way in every path. Behaviour, return values and the `ErrMsg` handling must stay exactly as they are.

Today `WybierzAkcje` starts with `bool err = true`. It picks one of `Dodaj`, `Dodaj2`, `Dodaj3` or `Dodaj3Decimal` from the version number and `CheckTypeDecimal`, calls it only for `TrybPracy.Dodaj` or `TrybPracy.Zmien`, and returns the result. Each of those methods starts a local `er` at true, does its work inside a `WaproDataContext` in a try block, and in the catch sets `er = false` and stores `exc.Message` in `ErrMsg`. So the flag means success, while its name suggests the opposite. That mismatch is the whole problem: the logic is right, but it invites misreading, and anyone adding a branch could write `if (err)` to mean failure.

I'll rename the variable to `zapisano` ("saved"). It is Polish like the rest of the identifiers and says what true means. The code itself suggests another route: flip the values so the name `err` becomes accurate. That would invert the public return of `WybierzAkcje` and the overridden `Dodaj`, and every caller would break silently, so I'm keeping the semantics and changing only the names. I'm also not adding a result type or enum. It would widen the change past a readability fix, and `Dodaj` is an override whose signature is fixed by the base class.

One edge case deserves a mention and stays as it is. When `trybPracy` is neither `Dodaj` nor `Zmien`, no method runs and `WybierzAkcje` returns true. Under the new name that reads as "saved" even though nothing was written. I'm not changing that here, but the clearer name makes it easier to see. Possibly a later look should decide whether that default is what callers expect. The order inside the catch blocks also stays the same: `ErrMsg` is set before the flag in `Dodaj3Decimal` and `Dodaj2`, and after it in `Dodaj` and `Dodaj3`. Only `Dodaj3Decimal` clears `ErrMsg` at the start.

The rename has to be applied the same way in all five methods: the declaration, every assignment in the catch or dispatch, and the return. Otherwise it won't compile, or worse, a leftover `er` could shadow something. These are locals, so no other file should need touching. It is still worth searching for callers that hold the result in their own variable named like `err`, since they would have the same readability issue.

A test should pin down that behaviour is unchanged. `WybierzAkcje` should return true when the chosen method succeeds, and false when it throws, with `ErrMsg` set to the exception message. The test should cover each version branch around the 21.8202 threshold and both outcomes of `CheckTypeDecimal`. It should also record the current true return for a `TrybPracy` value other than `Dodaj`/`Zmien`.